After columns or rows are inserted into a worksheet, formulas stop calculating correctly. A formula that moves with its cell, or whose references move, keeps a stale value: after `Columns.Insert`, a SUM over a shifted range and a formula that depends on it do not give the right result. They also do not recalculate when a source cell is edited later. A named reference over a shifted range keeps its old result as well. Formulas should keep calculating, and keep reacting to edits, after any insert.

When cells shift, the workbook walks every row's cells with data and every `NamedReference`. It calls `OnCellsShifted` on each formula once, using the `shifted` set. That rewrites the formula's references, but the calc side is never told. The engine still has the formula tied to its old dependencies. On the row side, the moved values are written to their new columns. Then the calc references for the affected columns are simply dropped from `_calcReferences`, and their formulas are never detached. No calc reference is created at the target column either. So a moved cell such as D1 holding `=SUM(...)` has no live calc reference, and E1's `=D1*2` never sees it.

I plan to fix this in two places. In the row, before writing the moved values, I detach the formulas of the calc references in the moved range by calling `SetFormula(null, ...)`. After each value is written to its target, if it is a `SingleTargetFormula`, I attach it to `GetCellCalcReference(target)`. In the workbook, I only re-register formulas whose references actually changed. I use `OnCellsShifted` as the condition, so I need to confirm that its return value means "references changed". Re-registering all formulas would be simpler, but it would churn every formula on every insert. For each changed formula I call `SetFormula` on its `TargetReference` again so it picks up its new dependencies. For a named reference, whose target is a `NamedCalcReferenceBase`, I also clear `CalculatedValue`, so the value cached from the old cells is not reused. A formula with no target reference is skipped.

The test should insert a column next to a SUM and a formula that depends on it, and check both values at their new positions. It should then edit a source cell and confirm the dependent formula recalculates. Finally, it should insert rows inside a named range and check that `SUM(Vals)` still gives the right total.